Under the Chinese rule, parsing a displayed 目 value back into points goes wrong whenever whole stones are involved. A bare "X子", or a whole-stone count followed by a quarter, a half or three quarters, counts each whole stone as one point, not two. Forms with no whole stones, such as "半子", already parse correctly. Parsing should invert the Chinese display form so that values round-trip and komi and score settings are read correctly.

ParseFrom目数值DisplayMsg_ChineseRule strips a known suffix from the display text and reads the leading integer. For the fractional suffixes it adds a fixed amount: 1.5 for 又四分之三子, 1 for 子半, and 0.5 for 又四分之一子. The forms with no whole stones (四分之三子, 半子, 四分之一子) return 1.5, 1 and 0.5 directly. Those fixed amounts show that one point is half a stone, so a quarter stone is 0.5 points and a whole stone should be 2 points. The whole-stone part, though, is returned as the raw int.Parse result with no scaling. "3子半" becomes 4 points when it should be 7, and a plain "3子" becomes 3 when it should be 6. The existing comment repeats this mistake by saying the fractions are added to "the whole stones", so I will correct it to say each whole stone counts as 2.

The fix is to multiply the parsed integer by 2 in all four suffix branches. I will leave the checks themselves alone. Their order matters: the longer suffixes are tested before the bare X子, which the 又…子 forms and the bare fractional forms also end with. I will not switch to float arithmetic, because the integer parse is correct and only the scale is wrong. The bare fractional forms and the NaN fallback stay as they are.

I should probably check how the matching formatter produces these strings, so that the parse round-trips exactly, including zero and any negative counts. Tests should check "0子" → 0, "3子" → 6, "3子半" → 7, "2又四分之一子" → 4.5, "2又四分之三子" → 5.5, and that "半子" still gives 1. A round-trip test over a range of point values through both display and parse would pin this down best.